In CurrentTestOnDataReady, the leak meter handler stores the current test in a local called t and the pressure in one called p. These single-letter names make the peak-mode arithmetic hard to read. Rename them to descriptive names without changing behaviour.

CurrentTestOnDataReady fetches TestManager.Instance().CurrentTest into t and returns early if it is null. It reads data.Pressure into p and takes LogicManager.Instance().PeakPressure into peak. When DpPressureType is EarPressureType.Peak, leakMeter1 shows the pressure minus the peak, cast to int. Otherwise it shows the raw pressure. The comment explains the peak case well, but the expression "1.0 * p - peak" next to a bare t makes a reader stop and trace what each letter means. I will rename t to currentTest and p to pressure, matching the existing peak name.

This is a pure rename inside one method. The null check, the branch condition, the arithmetic and the cast stay exactly as they are. These are locals, so nothing outside the method refers to them and no other code needs to change. There is no new behaviour, so no new test is needed. If the leak meter already has tests, they should still pass unchanged for both the peak and the non-peak branch.